The facade classes under BusinessFacade.His.ProvideService each create a rules object per call, but the local variable holding it goes by a different name in every file. It is `cls` in the borrow-record facade, `linjaoSvr` in the package count storage facade, `cpaFacade` in the unpack-detail facade, and `entityNTS` in the disinfection-fee and package-request facades. Some of these names suggest a service or a facade, which is misleading, and the mix makes these near-identical classes harder to read and compare. The local should have one plain, consistent name across these facades. Behaviour must not change.

Every public method on InOutBorrowRecordRules' facade works the same way. Inside a try block it constructs a fresh InOutBorrowRecordRules, calls one method on it, and either returns the result or returns nothing. Any exception is caught and rewrapped, which the comments describe as a LogonException. The local is called `cls` throughout. This is true for insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads, FindAll, DeleteByPrimaryKey, the several FindExchangeInfo and FindBorrowInfo overloads, FindExchangeData, ExchangeAuditing and UpdateReturnData. The sibling facades repeat the pattern with `linjaoSvr`, `cpaFacade` and `entityNTS`. Where those names came from is unclear. None of them describes the object, which is a rules-layer instance. `cpaFacade` is actively wrong, because the object is not a facade.

The problem is only about naming. Readers switching between these files have to re-map the variable each time, and a misleading name like `cpaFacade` invites confusion about which layer is being called. I'll use `rules` everywhere. It is short, it matches the type suffix, and it reads naturally as "rules.FindBorrowInfo(...)".

I thought about two other approaches. One is a field holding a single rules instance per facade. The other is inlining the constructor into the call, as in `new InOutBorrowRecordRules().FindAll()`. I reject both. The comment on the first method says a new rules object is made on each call so that no state is kept between remote calls, and a field would break that guarantee. Inlining would also be behaviour-neutral, but it changes the shape of every method and makes diffs against the other facades noisier. A pure rename keeps construction, call and catch exactly as they are.

The main risk is overload resolution, and the comments warn about it repeatedly. FindByPrimaryKey has an object overload and an ArrayList overload chosen by static type. FindExchangeInfo and FindBorrowInfo have several overloads whose parameter types appear in different orders. For example, one call passes order number, mode, state and storeroom, and another passes state, mode, storeroom and office. A rename does not touch argument lists or types, so every call must keep its arguments in exactly the present order. I'll check that I don't reorder anything or reflow it by accident, including the odd spacing in `exchangeState , officeID , belongOfficeID`. Where a comment sits between the construction and the call, as in ExchangeAuditing, UpdateReturnData and the three-argument FindBorrowInfo, I'll leave it where it is and rename only the identifier.

The same rename has to be made in the package count storage facade (`linjaoSvr`), the unpack-detail facade (`cpaFacade`), and the disinfection-fee and package-request facades (`entityNTS`). In those last two, the fully qualified type name stays on its own line and only the variable name changes. The catch variables differ too: `saveData` in package count storage, `ex` elsewhere. I'm leaving them alone, since they're outside this cleanup's scope. I should also search for any other reference to the old names inside each method body, such as a second use further down, so nothing is left dangling. The compiler will catch any that I miss.

No new behaviour needs a test. The useful check is that the facades compile and the existing facade-level calls still reach the same rules methods with the same results. The most valuable check is one that calls the overloaded FindExchangeInfo and FindBorrowInfo variants through the facade, to confirm each still resolves to the same rules-layer overload.